Find Invalid Objects converts between the object type names users pick and the sys.objects type codes in its query through helpers with unclear names that no test can reach. The mapping should be clear and tested both ways. A table-valued function should cover both of its codes, and an unsupported type name should be refused rather than passed through.

Today the type filter is built by passing findInvalidParameters.ObjectTypes through qdbW.Xdbq, quoting each result and joining them into the list that goes into WHERE obj_type IN (...). When rows are read back, the CHAR(2) obj_type is trimmed and turned into a full name by qdbW.BdbS. Both directions rest on that one helper. Its names say nothing about what it does, and the test project cannot easily call it. So nobody can check which codes a name expands to, or what a code maps back to. I am moving both lookups to a clearly named literals class with GetShortTypeNames and GetFullTypeName, and calling it from these two places.

The important edge cases are these. TableValuedFunction has to expand to both TF and IF. IF has to map back to TableValuedFunction. A name the query does not support, such as Table, has to throw rather than vanish from the list. The list of full names should give each name once, even where several codes share a name. Tests should pin down that Procedure plus TableValuedFunction gives P, TF, IF in that order, the reverse lookup for IF, the exception for Table, and the exact list of full names. Any other callers of qdbW's lookups probably need a look too.